The PDF drawing Graphics class and its neighbours carry state that nothing reads. The GDI+ Graphics passed to the constructor is stored in a field and never used. This dead state misleads readers and adds maintenance noise, so it should be removed without changing the PDF output.

Right now the Graphics constructor takes the page and an optional GDI+ Graphics. It saves that second argument in m_Graphics. It then sets m_PaperSize from page.PaperSize and emits the "cm" operator that flips PDF's bottom-left origin to a top-left one. Nothing in the class probably reads m_Graphics again, so the field only suggests a GDI+ dependency that does not exist. I'll drop the field and the assignment. The constructor signature stays the same so existing callers still compile; the documented g parameter simply goes unused.

The same cleanup applies elsewhere. There is the unused TransformPoint on the matrix class, whose removal also lets the System.Drawing using go. I'll also remove the Objects and Pages accessors on the document, FontProgram.Index, FontObject.m_ParentFont, and PdfReader.Bytes in the tests. I still need to check each for callers before deleting it. Tests should confirm the written PDF is unchanged, especially the initial transform.